Several result-grid features in BraroNex do nothing. Hovering a column header shows no type or flags, and double-clicking a news link cell does not open the article. The tool menu entries (connections, fieldset, hide system fields, save XML, history) also do nothing. They should all work.

Right now this Form1 part holds empty stubs for the grid events: grdResult_BeforeContentsSorted, g_AfterContentsSorted, g_RequestColHdrToolTipText, g_CellDoubleClick and GOnCellDynamicContents. The grids are wired to them, but nothing happens. I'm putting the real handlers, plus the menu handlers, in a separate partial Form1 file that groups the tools. Keeping the empty bodies here would define the same members twice, so they have to go. The sort and dynamic-contents handlers probably get bodies there too, which still needs checking. The cell-down and key stubs stay as they are.

The tooltip handler passes the column's text to GetFieldInfo. HideSystemFields iterates the fieldset. Both can run before any fieldset exists, so both need a null guard on m_fieldSet. The menu items also need their Click wiring in the constructor.

Tests should pin down:
- the tooltip shows type, length and flags;
- a header hover before data arrives doesn't throw;
- double-clicking a news link opens the article.